Saving a card type that was opened and saved without any edit still rewrites its serialized options and deletes and recreates all of its store links. The record then looks modified and produces needless updates. Those parts of the record should be written only when the options or the chosen stores actually differ from what was loaded.

Right now the save path always assigns `Objet.ParamObject` from a fresh `SerialiseurOption(Option).ToXml()`. It also always clears `Objet.CarteMagasins` and refills it from `avMultiMagasin.GetListMags()`. So even an untouched card type counts as changed. I want a baseline of the options XML, taken in `ParamTypeCarteModif_Shown` after `_Affecte()`. The save then compares the new XML against that baseline and assigns only when they differ.

The baseline has to be serialized the same way the save serializes. The save takes the filter from `extractComponent1`, and that component may hand back a normalized form, such as the quarantine state when there is no filter. So before serializing the baseline I copy `extractComponent1.XMLFilter` into `_OptionCarteSelect.DonneeFiltre`. Comparing the objects field by field would be fragile; comparing the serialized output is exactly what gets persisted.

For stores, I treat the selection as unchanged when the counts match and every linked `No_Magasin` appears in the chosen list. In that case I return early and skip the rebuild. That return exits the whole method, so I need to confirm nothing after the store block still has to run. The selector stamping comes before it. The count-plus-contains check could be fooled by duplicate store numbers, which is probably not a real case.

Tests should check these cases:
- An unchanged open-and-save leaves `ParamObject` and the links untouched.
- A changed option or a changed store is written.
- Empty selections on both sides count as equal.